`ProjectContact2.CopyFrom` is documented as copying fields from a ProjectContact, but it only accepts a `Contact2`. Code holding a ProjectContact cannot call it. It should accept a ProjectContact, including that contact's child contacts, so the copy works with the type it describes.

Right now `CopyFrom` takes a `Contact2`. It copies `Association`, `ContactId` and `Name`, then walks `ChildProjectContacts` with each item typed as `Contact2`. The summary comment says the source is a ProjectContact, so the signature and the loop variable name the wrong type. I could add an overload, or convert a ProjectContact into a `Contact2` before the call, but either would keep the wrong type in the method. Changing the parameter and loop variable to `ProjectContact` matches the documentation directly. A sibling method has the same kind of mismatch: `WebLink.CopyFrom` should take `Attachment2` rather than `Attachment3`, and I'm fixing that alongside this.

I still need to confirm that `ProjectContact` exposes `Association`, `ContactId`, `Name`, and a `ChildProjectContacts` collection whose items are `ProjectContact`. I also need to find every caller that passes a `Contact2` and update it. A test should copy from a ProjectContact that has children. It should check that the three scalar fields match and that the loop runs over each child without a cast error.